The resource cache utilities and the code around them are cluttered with throwaway locals. A value is fetched or built, stored in a temporary, and then used exactly once on the next line. This is mostly object construction, asset lookups, static-object checks and prefab instantiation. It makes the cache setup and lookup paths longer and harder to scan than they need to be. I want these spots tightened so each value is used where it is produced, with no change at all to behaviour, evaluation order or exceptions. The aim is easier reading and review in code that gets touched often.

The cache code has a habit that repeats in almost every method. The helper cache initialisation copies the static singleton's object list into a local before looping over it, and copies each item's cache value into an int before testing it. The helper registration builds an ItemLevelCache into a variable only to add it to the dictionary. The resource getter looks up the helper, assigns its result to the reused cached variable and then returns it. The level check walks cells, drops and collectables, and each loop copies staticObject into an item local just to pass it to check. The same pattern shows up in addResource, in the temporary ItemCache creation, in the per-level cache construction, in the loop over asset.resourceNames, in the two private addResource overloads that name a prefab local, and in the instance builder that holds the instantiated GameObject before adding a CacheIndex to it.

None of these temporaries are read twice, passed by reference, or examined for null before use. So they add nothing but noise. The fix is simply to inline them. The obvious alternative is to leave the locals and only rename the awkward ones, such as gOobject or the cached reassignment. That would fix naming but keep the extra lines. Since every one of these is single-use, inlining is cleaner and matches what the neighbouring managers and graphic code are getting at the same time.

I need to be sure each inline keeps semantics exactly. A foreach evaluates its collection expression once, so reading StaticData.StaticSingleton.instance.objects directly in the loop header is the same as the local. That holds for asset.resourceNames too. Comparing item.cache directly is the same read as copying it first. In getResource, the cached variable is a local, so no longer assigning to it on the helper path has no visible effect. The early branch that instantiates a clone still uses and returns it as before.

Exceptions stay where they were. If _helperCache lacks the bundle name, the indexer throws as before. If getItemCache, a static object or an instantiated prefab is null, the NullReferenceException comes from the same member access, just on a merged line. Argument evaluation order in the ItemLevelCache constructor and in ResourceUtill.getResource calls is unchanged, because the arguments are written in the same order. The instance builder still instantiates with the given parent and instantiateInWorldSpace false before adding the component. The prefabName and item fields are still set afterwards.

The same cleanup is going into other files alongside this one, including the level manager, cell item, static data loader, graphic renderer and display object. There I also drop a redundant `as ColliderType` cast on GetComponent<ColliderType>(), which already returns that type. I'll keep the explanatory comments, like the note about instances being built inactive under the hidden container, attached to the code they describe. I'll also check that no inlined local was referenced later in a method in a way I missed.

Tests should pin down that nothing changed. Helper cache setup should still skip static objects whose cache is non-negative. Registering a duplicate bundle should still throw the "already exists" message. Getting a resource should still return either an instantiated clone or the helper's pooled object. The level check should still visit every cell, including its child chain, plus every drop and collectable. Built cache instances should still carry a CacheIndex with the prefab name and item set.